The OidIndex attribute's second constructor argument goes by different names in different model files. The Toshiba counter models write oidWalk, the Print-MIB marker tables write ignoreStrings, and the general and barcode models write isScalar. Every use passes the same value, false, so the spread of names only confuses readers and keeps some files from compiling against the current attribute. All models, including the Toshiba department-code and scan-print counter tables, should call that argument by one name, ignore, and behave exactly as they do now.

In this file, the Toshiba department-code counter model and the scan-print count model tag each property with OidIndex. Each tag gives a positional column index (1 to 15 for the department table, 1 to 5 for the scan-print table) and a second argument named oidWalk, always set to false. A few properties also set Primary = true (DeptName, Total). Columns 9 through 15 of the department table set Ignore = true, and the doc comment says those have no case in GetPropertyFromPdu, so they always map to null.

The same second argument has a different name in each of the sibling files that go with this change. The PrtMarker-style tables call it ignoreStrings, the general printer table and the barcode device info call it isScalar, and here it is oidWalk. In C#, a named argument must match the constructor's parameter name exactly. With three names in use, at most one of them can match whatever OidIndexAttribute declares, and the others fail to compile. The next step is to check the attribute's current constructor signature. Everything points to the parameter being called ignore, because that is the name every call site moves to.

I am keeping the named-argument form rather than dropping to a bare positional false. The name documents what the boolean means at each call site, and a single name across all models makes them easy to grep and compare. I am also not changing any values. Every site passes false today and will still pass false, and index, Primary and Ignore stay as they are. This is a spelling change only, with no change to how the columns are read or mapped.

One awkward case is the department columns 9 through 15, which will read ignore: false next to Ignore = true. The first is the constructor parameter and the second is the settable property. A reader could easily take these as contradictory. I am not changing what either means here. The missing cases in GetPropertyFromPdu keep driving the "always null" behaviour the doc comment describes. Whether the two really overlap in meaning needs a look at the attribute itself before anyone draws conclusions from the pairing.

Beyond this file, every other OidIndex user has to move to the same name in the same step, or the build stays broken. That covers the PrintMib marker, colorant and supplies tables, the general table and its PrtGeneralSerial, and the Toshiba barcode info. There are probably more files outside the set I have listed, so I will search the whole solution for oidWalk, ignoreStrings and isScalar to catch them. The unused using directives being dropped from some sibling files are unrelated cleanup and do not affect the attribute.

For tests, the main check is that the solution compiles with no leftover old parameter names. Beyond that, I want a reflection-based test over these two Toshiba classes. It should read each property's OidIndex and assert that the index, Primary and Ignore values are the same as before. DeptName and Total should stay primary, and columns 9 to 15 of the department table should stay ignored. That confirms the rename changed no metadata that GetPropertyFromPdu or the column mapping relies on.